Logs, jobs and stored settings from the crawl engine, the enrichment pipeline and the admin site name modules, metadata types, metadata calculation modes and post-crawl processing options by words our data-access enums don't know, such as "Crawler", "Indexing", "StringType", "Scripted" or "EnrichmentPipelineWebAPI". Reading those values by name fails today. Each of those names should be accepted and map to the matching existing option, without changing the meaning of any value already stored.

Today the module enum in DorbeRex.Search.DataAccess only has its canonical members (Connector, Target, ContentEnrichment, ConnectivityHub, TextExtraction = 6 and so on). The metadata type enum stops at Table, MetadataCalculationMode stops at Content, and the post-processing enum stops at WebAPI. Any text written by the crawl engine or the jobs under another word therefore has nothing to parse into. The simplest fix that keeps one source of truth is to add alias members that equal the existing ones, such as Crawl = Connector, Indexing = Target, String = Text and Scripted = Script. That way name-based parsing probably works with no separate lookup table to keep in sync. The same pattern is needed in the V4 interface enums and the authentication enum, so I'm handling them together. A few names are real new kinds, not aliases: Object, Array, None, Extracted, Dynamic and CombineValue. They go at the end so they take the next implicit values, and every existing number stays as it was.

The catch is that members sharing a value make ToString ambiguous. Formatting one of them may print an alias instead of the canonical name, so any code that writes names back out, or that lists Enum.GetNames to fill dropdowns, still needs a look. Tests should pin down three things. Each alias should parse to its intended canonical value. The numeric values of the pre-existing members, including NoPostProcessing = 1 and TextExtraction = 6, should be unchanged. The new distinct members should get values that do not collide with the old ones.